The `LoggingLevel` names are a mix of styles, such as `High`, `Normal`, `DEBUG`, `warning` and `Mandatory`, so severities are chosen inconsistently across the codebase. Callers should move to one consistent set of level names. That way trace output and filtering mean the same thing everywhere, including the Draritix Control session-purge and model-install messages.

In this class, two `DraritixTrace.WriteLine` calls pass `LoggingLevel.High`. One announces the purge of user-specific Draritix Control settings (`itgenuct017`). The other announces "Install the model." (`itgenuct018`). The enum is being consolidated to a single naming scheme. The mapping used elsewhere turns `High` into `Warning`, `Normal` into `Info`, `DEBUG` into `Debug` and lowercase `warning` into `Warning`. These two calls therefore become `LoggingLevel.Warning`. I could keep `High` around as an alias, but that would preserve the very inconsistency this work removes. Probably the old member is going away, so every call site across the project has to move at the same time or the build breaks.

Only the level argument changes. The message texts, the codes and the surrounding flow stay as they are. What still needs a look is whether `Warning` sits at the same rank as `High` in trace filtering. If it does not, these messages could appear or disappear under existing log thresholds. A test should confirm that both messages are still emitted at `Warning` under the usual threshold, with their codes intact.